Call sites that fetch a record through a service singleton, such as the flow-define fetch that drives flow page generation, wrap the instance in a long upcast to its generic base class. This hurts readability and ties each caller to the base class's type arguments. Plain calls on the instance are wanted.

GenerateFlowById upcasts BasicInstance<FlowDefineCore>.Instance to BasicCoreBase<SysFlowDefine, FlowDefineCore, SysFlowDefineDAL> before calling FetchRecord with the product name, the flow define number, an out SysFlowDefine and the error builder. Since FlowDefineCore derives from that base, the cast adds nothing unless it steers overload resolution or hides a member. It does force this method to name SysFlowDefineDAL just to make one call. If the base's generic parameters ever change, every such cast breaks. The same pattern appears around ColumnService and ConditionService, so I am clearing those call sites together.

The risk is overload selection. I still need to check that FlowDefineCore declares no FetchRecord, or hiding member, that accepts (string, string, out SysFlowDefine, ref StringBuilder). Otherwise a plain call could bind to a different method than before. A test should confirm that a valid flow define number still reaches GenerateFlowPages with the same record. A failed fetch should still skip page generation and leave its message in errorStr.